When one of several players quits, the others keep seeing the old count. Their status panels still read two players after the second one leaves, because a client never drops a departed player from its list of clients. I want each remaining client to forget a player who leaves, so that its panel counts one player again. The panel should track who is actually connected, not who ever joined.

On the server, a disconnect already removes the departed player's Client through ClientManager.OnClientDisconnect. When a player leaves, the server destroys that Client object on the other peers too. However, the non-server branch in the Unity client component does nothing in that case. So ClientManager.Instance.NetworkClients on each remaining client keeps the stale entry, and the "Players" count stays at "2". My fix is to handle this in that branch. I will look up the Client whose UnityClient is the object being destroyed and pass it to OnClientDisconnect. That reuses the same removal path the server takes, rather than pruning the list by hand or adding a separate message to announce departures. The lookup can come back empty, for example if the entry was never added or is already gone, so I call OnClientDisconnect only when a match exists.

I will pin this with a test that starts a server and has two players join. It checks that the first player's panel shows two players, has the second type "quit", and then expects the first to show "Players \"1\"". While I am in the status tests, I will also have the debug overlay test check that a debug-build client labels its avatar with "Debug object for [Avatar(Clone)]" and a two-decimal share, and I will extend that test's comment to match.